The wallboard decides whether to show agent rows and queue rows by comparing the display option against the bare number 3, in several places across the view-building code and the grid setup. Nothing in those checks says that 3 means "do not show", so readers have to rely on nearby comments, and the checks could drift out of step with the option's meaning. The wallboard should keep behaving exactly as it does now, but every one of these "hidden" checks should say in plain terms that it is testing for the do-not-show setting.

Right now the view-building code tests `AgentDisplayOption != 3` before it adds users from user groups, again before it walks included users for the joined counts, and again before it fills agent stats. It tests `QueueDisplayOption != 3` before it handles call centres. The grid setup in the other file computes `showQueues` and `showAgents` with the same literal. Every one of these carries the same unstated meaning: 3 is the "do not show" choice. The comment above the first check even has to explain it, and it names 3 directly.

I want every check to name the enum member, `SummaryStats.QueueDisplayOptions.Donotshow`, cast to int because the option fields are ints. I'm leaving the field types alone instead of turning them into the enum. That would touch the settings model and possibly how the template is serialized, and this task is only about readability with no change in behavior. The agent option reuses the queue enum. That is a bit awkward, but it is the type the code already uses for these options, and it only works because the do-not-show value is the same for both. Before relying on it I still need to confirm that `Donotshow` actually equals 3 in that enum. Otherwise this stops being a pure rename and quietly changes which templates hide rows.

The extra `IncludedColumnsList.Count > 0` conditions stay exactly as they are. So a template with no selected columns still skips the agent and queue sections whatever the option says, and the first user-group check still has no column-count test. I keep those asymmetries untouched so behavior doesn't move. I also update the comment so it refers to Donotshow and not the number, otherwise it would contradict the code. The two checks in the grid setup must change at the same time so the view model and the grid agree. After that I'd search the project for any remaining `DisplayOption != 3` or `== 3` comparisons that might have been missed.

A test should build display templates where the agent and queue options are set to the do-not-show value and confirm that no agent or queue rows are produced and that `showAgents` and `showQueues` are false. It should also check that any other option value, with at least one included column, still shows them, and that an empty column list still hides them. An assertion that `(int)QueueDisplayOptions.Donotshow == 3` would lock in the equivalence this cleanup depends on.